In ProviderWait, the local variable inside the model-id display helper is named `noment`. The name is unclear and says nothing about what the variable holds, so the suffix-stripping and slash-splitting steps are hard to follow. I want the variable renamed to something that says it holds the id with its decorations removed. The helper's behaviour must stay exactly the same.

The helper starts from the raw id. If the id ends with ']', it cuts everything from the last '[' onward. It then compares the result, ignoring case, with `placeholder` and returns `fallbackWords` when they match and the placeholder is non-empty. Otherwise, if there is a slash, it keeps only the part after the last '/' and passes that to `display`. With no slash, it calls `provider` or `display` depending on `providerShape`. If the trimmed result is blank, it falls back to the stripped id. All of this runs through a variable called `noment`, whose meaning is unclear. The comment above it already talks about a "stripped id", so `bareId` fits the comment and the intent.

This is a pure rename. I am not touching any condition, slice, or comparison: the `EndsWith(']')`, the `open >= 0` guard, the placeholder check before the slash split, and the `slash >= 0` branch all stay as they are. The variable is local, so no other code needs to change. Existing tests should pass unchanged. Worth re-checking: "origin/opus[ctx]" still yields the display of "opus", and a bare "primary" still gives the friendly words.